Two private helpers in the SPListUtility code have names that hide or garble what they do. The title-adjusting helper's name is misspelled, and the full-width-to-half-width converter is named after the delegate type it plugs into rather than its job. Please rename both so readers can tell what they are for. Behaviour must stay exactly the same.

The per-channel title rewriter is called AjustTitle. It is a misspelling of "Adjust" and makes the method harder to search for. SplitTitle calls it first and then cuts the result at '#'. The other helper, RegexMatchEvaluator, maps a full-width digit or letter to its ASCII counterpart by subtracting '０' and adding '0'. The name only says it is a MatchEvaluator callback. It says nothing about the conversion. I'll rename them to AdjustTitle and ToHalfWidth.

Both methods are private static, so their callers are probably only in this class: SplitTitle for the title helper, and the Regex.Replace in the buffer cleanup that wraps the converter in new MatchEvaluator(...). I'll still search the project for the old names, including reflection or string references, before calling it done. I'm deliberately leaving the bodies alone, so the 718 channel rewrite, the '#' split rule, and the arithmetic are all unchanged. That arithmetic looks right for full-width digits, but it is unclear whether it gives ASCII letters for the Ａ-Ｚ and ａ-ｚ ranges. Changing it would be a behaviour change and belongs in separate work. Any test should just pin the existing output of SplitTitle and the buffer cleanup for a few sample inputs, to show the rename is purely cosmetic.